Date fields in serialized sync changes (and other generated models) are formatted with the thread's current culture, so output varies by machine locale, for example through a different calendar or separators. The JSON should be identical everywhere and read back reliably regardless of culture.

The writer for a sync change formats `At`, and `ArchivedAt` when it is non-null, by calling `ToString` with only the format pattern. That overload uses `CultureInfo.CurrentCulture`. A culture with a non-Gregorian default calendar changes the year it produces, and unquoted '/' or ':' in a pattern take the culture's separators. So a server running under such a locale could emit strings that Read, or another client, parses differently or rejects. The comment already says a fixed format is chosen so precision does not depend on serializer settings. The same reasoning applies to culture, so I pass `CultureInfo.InvariantCulture` explicitly. I don't want to change the process culture globally because that is fragile and outside the model's control.

The null branch still writes `archivedAt` as null. The same call pattern appears in the other generated models: cost lines, categories, WBS nodes, people, price rows, sheet summaries and project summaries. Each one needs the same fix. The generator template that produces them probably does too, and I still need to check it. A test should serialize under a culture such as th-TH, assert that the text matches the invariant output, and confirm that it round-trips through Read.